The WebView client's ShouldOverrideUrlLoading names its IWebResourceRequest parameter "url", so the code keeps reading "url.Url", which is confusing. This is part of a wider naming cleanup across the app. The parameter and its uses should get a clear name, with no change in how links are handled.

The override gets an IWebResourceRequest, not a URL, but the parameter is called url. Every use then reads url.Url.ToString(): the null check, the host match against allowed_host, the loadWebPage call when paper_code is "0001", and the Uri.Parse before launching an ActionView intent. The name hides that the object is a request carrying a Url property. Renaming the parameter to request matches the Android signature's own naming and makes request.Url read naturally. I only change the local parameter name. The allowed_host splitting, the isInSide loop, the paper_code branch and the return values all stay as they are.

C# overrides bind by signature, not by parameter name, so nothing outside this method needs updating. The other files in this cleanup rename locals and parameters too, like notiid, homeIntent and bitmap. One of them folds getUrl2 into a getUrl overload, so its callers probably still need a look. Here, a build is the main check. A quick manual run should still show allowed hosts loading in the WebView, and other links opening externally or via loadWebPage as before.